Editing a manual folder (carpeta manual) goes wrong when the grid has been sorted or otherwise reordered. After an edit, the saved folder is written back to the list position taken from the grid's focused row. Once the grid's row order differs from the list's order, that is the wrong entry. One folder then appears twice and another disappears from the view. Adding a folder has a similar mismatch. The same problem affects editing third-party cheques. Edits and adds should update exactly the intended entry however the grid is ordered, and a test should cover the sorted case.

Today, after an update, the form sets `indice` from `gridView1.Columns.View.FocusedRowHandle`. That is a grid row handle, not a position in `_listCarpetas_Manuales`. Presumably `indice` is then used to replace the entry in the backing list. That only works while the view shows rows in list order. Sort by the Carpeta column and the handle points at a different list element, so that element is overwritten and the edited one is left stale. On add, the code focuses the last grid row and sets `indice` to that row as well, on the assumption that the appended item is the last row. Under a sort that is not true. The cheques form has the same pattern in its update branch.

The fix is to translate the handle with `GetDataSourceRowIndex(FocusedRowHandle)` on edit. For add, `indice` should simply be `_listCarpetas_Manuales.Count - 1`, because the item was just appended to the list. I still focus the last grid row as before, since that part only concerns the UI, and I reword the comment so it no longer claims the last row is the new folder. I considered clearing or forbidding sorting, but that takes a feature away from users and leaves the underlying confusion between handles and indices in place.

For the test, I insert a second folder whose name sorts after the first (prefix "ZZ" versus "M") directly into `carpetas_manuales`. Then I sort the grid by Carpeta ascending, which makes the grid order differ from the list order, and edit the "M" folder by double-click. Afterwards I read every Carpeta value from `gridView1` and assert that each of the two folders appears exactly once. The old code would duplicate one folder and drop the other. The existing assertions on the saved observaciones and on deletion stay as they are.